On the paged list screens, when the current page no longer exists (for example after deleting the only row on the last page), the grid shows an empty page instead of moving to the last page that still has rows. It should land there.

The refresh sets 主表.page from 页码, calls openDataTable, and then compares 页码 with 主表.pageCount using a strict greater-than before setting 页码 to pageCount. Page numbers here are probably zero-based, since the first page appears to be 0, so the last valid page is pageCount - 1. When the page equals pageCount, the check does not fire and the empty page stays on screen. Even when the check does fire, it moves to pageCount, which is still one past the end, and the grid is never reloaded, so it keeps showing the rows from the empty query.

I will change the test to greater-or-equal, set 页码 to pageCount - 1, and call openDataTable again. I will also require pageCount > 0, so an empty table does not give a page of -1. The same block is repeated in several other list screens, and each needs the same fix.

A test should delete the single row on the last page. It should then check that 页码 reads "0" and that the previous full page of rows is shown. Later assertions in that test that counted the deleted user need to be adjusted.